The main form offers no way to run the monthly payroll steps. Users cannot move the payroll to the next month, prepare the month's reports, or open them. They need a payroll menu ("الرواتب") on the main menu bar, between the sections and server menus, with three items: move to the next month, prepare the reports, and open the month's reports. Moving to the next month must happen only after the user confirms, and must not leave a section open on the old month's rows. Afterwards, the month shown on the form must be the new payroll month.

Today the form's menu strip holds only mnu_sec and mnu_server. The project already has routines for the month rollover, report generation and report browsing in project_functions: new_date_pro, mak_repots and brows_repots. No menu item reaches them. The form sets its month label once, in the constructor, from contr_var var_id 13, and nothing refreshes it afterwards.

In this designer file I want a top-level ToolStripMenuItem titled "الرواتب". It goes into menuStrip1's item range between mnu_sec and mnu_server, and its drop-down holds three items: "الانتقال الى الشهر التالي", "اعداد التقارير" and "فتح تقارير الشهر". Each item is instantiated, named, captioned and declared as a field in the usual designer pattern. Each wires a Click handler that lives in the form's code file. Following the existing pattern keeps the designer able to open the form and matches how mnu_lookup and its siblings are built.

The report handlers can call mak_repots and brows_repots directly. The next-month handler needs more care, because the open section's grids hold the current month's rows. It should first respect ck_any_ch so unsaved edits are not lost. Then it closes the section, calls new_date_pro, and refreshes the label. The disposal loop and project_functions.close_sec inside open_sec are what "close the section" means, so I'll move them into a form-level close_sec both places share. The label code in the constructor becomes show_month for the same reason.

Wiring the menu exposes problems in the routines it now reaches. new_date_pro proceeds only when msg_chos is 4, but "نعم" probably sets 3, so a confirmed rollover would do nothing. It must test for 3 instead. On the return path taken when the user does not confirm, it also leaves sqlit_con open, so that path should close it. mak_repots builds its output folder from pda, which may not be the payroll month. If I set pda from contr_var[13] before the paths are built, the reports land where brows_repots probably looks.

Tests should drive the real menu item by name on a shown main_form. Confirming with "نعم" should advance var_id 13 by one month and run the month's batch, which takes a debt's instalment off d_rest. Cancelling should leave both the month and d_rest unchanged. Either way, sqlit_con should end up closed. New_date_pro has another path that stops the program and leaves the month where it is. That path sets process-wide state, so its test has to reset that state and start from a fresh database so that later tests are unaffected.